The entry tests reach an entry's details by searching and then clicking the entry. That step lives as a private static helper inside EntryTests, so no other test class can reuse it. Tests for the contact actions of an entry ("Kontakt anrufen, kontaktieren...") need the same way in, and copying the two-line sequence into each class invites drift. The open-an-entry step should be a shared test helper, and the existing entry tests should keep behaving exactly as they do now.

Today EntryTests has a static Open(form, werWas, entry) that calls App.Search(form, werWas, "") and then App.Click(form, entry). Every test in the class starts this way, for "Muster, Hans", "Beispiel AG" and "Stiftung Alpenblick". The helper is private to the class, so a new ContactTests class would have to duplicate it. App is already the static home for UI-driving helpers such as Search, Click, Bar, Texts and Answer, so Open belongs there with the same signature and body, searching with an empty second field and then clicking the entry text.

I'm moving it instead of making the EntryTests method public or internal. Reaching into another test class for a helper couples unrelated test classes, and a base class would be heavier than the situation needs. Keeping the name Open and the parameter order means the call sites in DetailsShowEachKindOfEntry, MapLoadsAndReloadsOnANewZoomStep and ZurückAndNeueSucheGoUpALevel only need the "App." prefix. The private copy then goes away, so only one definition is left.

There are no new edge cases because the behaviour is the same. The empty second search argument stays hard-coded, just as the old helper did it. Before moving the body I should check App.Search's current signature, since the call reads like it fills the "wer/was" field and leaves the location field blank. Nothing new needs testing here. The existing EntryTests assertions on details text, the map, and navigation up a level act as the regression check, and ContactTests will exercise the shared helper from a second class.